The comments in the block-mirroring code, and in the stored-block record it works with, are scattered with bare issue numbers in parentheses such as "(#3009)" and "(#2785)". On their own those numbers tell a reader nothing. They go stale, they point at a tracker that not every contributor can reach, and they clutter sentences that already explain the rule. I want these references stripped so each comment reads as a plain statement of why the code behaves as it does. The comments should say the same things they say now, and no behaviour should change.

BlockMirror bridges the local blocklist and the wire's generic rows. Nearly every explanatory comment and doc summary in it ends with or embeds a ticket number. The class summary cites #3008. The twin-folding notes cite #3009 in several places. The daily-allowance notes cite #2785, the allowance floor #3014, the specific-token restore rule #3013, and the fingerprint summary #3009 and #2824. The schedule note in Fingerprint cites #3167. The StoredBlock record's summary also carries "(#3009)". In every case the surrounding sentence already carries the reasoning, so the number adds nothing a reader can use inside the code.

My plan is to delete just the parenthesised references and leave the wording otherwise intact. Where a comment opened with "#3009:" I need to rebuild the start of the sentence, so "#3009: twins (scheme/case/slash/dot spellings of one site) fold on the way OUT too" becomes "Twins (…) fold on the way OUT too", capitalised. Where the reference sat mid-sentence, as in "Only a SPECIFIC token may restore (#3013): a sentinel…", I drop it and keep the colon, so the explanation still flows. In the Fingerprint summary both references go, leaving "The platforms cannot be byte-identical — they fingerprint equivalence instead."

I considered a different approach: replace the numbers with fuller prose that restates whatever context the tickets held. The comments already state the rule, though. They cover why twins fold outbound, why an invalid allowance mirrors nothing, and why "*" must not restore because it would block every app on the device. Adding more text risks inventing history I can't see from here. A plain deletion keeps the change reviewable and plainly comment-only.

I also need to be careful to leave the code itself untouched. The Fingerprint builder is chained Append calls with comments interleaved between them. I'll edit only the comment lines, so the appended fields stay exactly as they are, with the \u0001 separators, the "-" placeholders for a missing Until or DailyMinutes, and the schedule suffix. That keeps the fingerprint byte-for-byte unchanged. The same care applies to the TimeLimits branch that checks BlockSafety.IsValidDailyMinutes and to the switch that calls IsSpecificAppToken. Inside the multi-line FoldSiteTwins summary, removing "(#3009)" shouldn't break the XML doc tags.

Other files probably carry the same pattern. StoredBlock's summary is one of them and changes alongside this one. BlockWire, BlockSafety, SiteAddress and SelfBlocks are referenced from this class, and they still need a look for stray ticket markers so the cleanup is consistent. Some "#" references elsewhere could be meaningful, such as a URL fragment or a format string, so I'll only touch comment text.

No test should change, because behaviour doesn't. The existing tests for FoldSiteTwins ordering and union, the time-limit floor, the restore-safety switch and Fingerprint stability should all pass as they are. If anything is worth confirming, it's that a Fingerprint computed for a fixed BlockSet stays identical. That catches any accidental edit to the Append chain, which sits closest to the comments being edited. A build also confirms the XML doc comments remain well-formed.